The item-type checks are spread across several copies of the item-type enum: ItemBaseData.eItemType, ItemData.eType, ItemData.ItemType and variants prefixed with ItemType. Because of this they disagree and are hard to maintain. Every check should compare against one shared item-type enum, so sorting and filtering of "Other" items stay consistent.

OtherItemComparer casts both arguments to StorageItemContainer.Data. It pushes an entry toward the front when its m_ItemData is null or its Base.ItemType is not Other. The test is currently done against ItemBaseData.eItemType.Other. Other files are moving to the single top-level eItemType (Equip, Material, Other, Food), and the nested enum is probably being retired. So this comparer has to point at eItemType.Other as well, or it stops compiling. The ordering logic stays exactly as it is: y failing returns 1 and is checked first, and then x failing returns -1. I'm only changing the enum reference.

One thing still needs a look: eItemType.Other must have the same integer value that ItemBaseData.eItemType.Other had. If it doesn't, stored ItemType values would be misclassified. A test should sort a mix of null entries, non-Other items and Other items, and confirm that the Other items come last in the expected order.